The rail gate tests build their fixture by hand in each test. Every test creates a GameObject, attaches an event table, wires a listener per key that records the key when it fires, attaches the rail gate behaviour, and lists its sequence steps. This setup is long and nearly the same each time, so the actual point of each test is hard to see, and the copies can drift apart. I want each test to state its gate in one short line: which keys fire, at which delays, and where the fired keys are recorded. The tests should assert exactly what they assert today.

Right now, the first test declares the keys "Open" and "Close" in a loop. For each key it creates a UnityEventEntry whose listener adds that key to the `fired` list. It then attaches a RailGateBehaviour, points m_EventTable at the table, and writes out two SequenceStep objects with delays 0.1f and 0.6f. The later test, which sets up a PlayerProfileService with TutorialCompleted true, repeats the same structure with one inline entry for "Open" at 0.1f. The key names show up at least twice in each test, once in the table and once in the steps. Nothing in either test checks that the two agree.

I'll add a private static helper inside the test class. It takes the `fired` list and a params array of (Key, Delay) tuples. For each tuple it adds a table entry and a sequence step, so a key can never appear in the steps without a matching table entry. It returns the RailGateBehaviour because the first test keeps using `railGate` after setup. The second test doesn't need the return value and can discard it. I considered a setup method or a base class, but the tests differ in their steps and the second one also sets services first. A parameterised helper fits better than shared state. I'll also keep the GameObject name "RailGate" in case anything looks it up by name.

One detail matters for keeping behaviour the same. Each listener must capture its own key. Deconstructing the tuple in `foreach` gives a fresh variable per iteration, so the closure captures the right key rather than the last one. Order also matters. The table is filled and m_UnityEventTable is assigned before the RailGateBehaviour is added, and m_EventTable and m_SequenceSteps are set right after AddComponent. That matches what the tests do today. If the behaviour's lifecycle reads those fields in Awake, assigning them after AddComponent is the same as before, so nothing changes there. The table list is created fresh even when there are no steps, which still leaves a valid empty table.

Nothing outside this file should need to change. The helper only uses members the tests already touch. Those are m_UnityEventTable, UnityEventEntry's Key and UnityEvent, m_EventTable, m_SequenceSteps, and SequenceStep's SequenceStepDelay and SequenceStepEventKey. The helper builds the GameObject itself, so it has to be called inside the `using (var engine = new EngineWorld())` block, just as the inline code was.

For verification, the existing assertions are the test. After one frame nothing has fired. The steps then fire at their delays and end the visit. In the tutorial-completed case, fetching the EnableRailGateEvent behaves as before. If these pass unchanged against the helper, the refactor holds. A sign that it broke would be a key recorded under the wrong name because of a capture mistake, or a step whose key has no table entry.